The interface selection wizard for GSI2 units misbehaves in three ways. Discovered ports are not sorted by address: units on very different networks can appear out of order, because the last byte of an address counts most. The tree lets several ports be checked at once. Unchecking a port still applies that port on OK. A unit on a loopback address other than localhost itself gets no matching adapter. The list should sort by address and then by port, at most one port should be selectable, and unchecking should leave the current settings alone. Tests should pin all of this down.

The sort in the discovery provider compares the values from GSI2AvailableHardwareHelper.IPAddress_StringToUInt32 directly. As the comparison behaves, that value seems to be in network byte order, so on this machine the last octet ends up most significant. The existing discovery test never catches this because its units sit at 127.0.0.2 and 127.0.0.3. Those differ only in the final octet, so the broken comparison happens to give the right order. I'll turn both values to host order with IPAddress.NetworkToHostOrder before comparing. Changing the parser itself would be riskier, since other callers probably rely on its current byte order.

The test has to use addresses that expose the bug. I'm rewriting the fixture with units at 192.168.50.5, 10.40.3.17 and 127.0.8.2, listed in an order that is not sorted. The expected list is 10.40.3.17:30000, 127.0.8.2:4002, 192.168.50.5:5555, 192.168.50.5:5556. This checks ordering by first octet and also the port tiebreak within one unit. The unit of another kind and the refusing unit stay in the fixture and must still be left out. The TCP and UDP port assertions move to the indexes where the Bench ports now land.

In the wizard, SelectionDataTreeView_AfterCheck stores whichever node raised the event, even an unchecked one. So the result follows the last check change, not what the user can see. Checking port 30000 and then unchecking it would still apply 30000. The handler will keep a single selection instead. Checking a node makes it checkedNode and unchecks the node checked before it. Unchecking the current checkedNode clears it. Unchecking the previous node re-enters the handler, but by then that node is no longer checkedNode, so the selection is not cleared again. The test checks port 30000 and confirms 5555 becomes unchecked and that GetSelectedInterface reports 30000. It then unchecks 30000, validates, and confirms the settings are still 127.0.0.2:5555. That pins down that an empty selection applies nothing.

GetNetworkAdapterSubnetMask returns the localhost mask only when IsLocalHostIPAddress matches, which is probably just the exact localhost address. I'll have it return the localhost mask for any address in the loopback subnet, using IsSameSubnet with LocalhostIPAddress and LocalhostSubnetMask. The doc comment needs to say so as well.

For adapter selection I want a test that works on any machine. It picks the first up, non-loopback IPv4 adapter and builds a unit address in the same subnet. It keeps the network bits of the last octet and adds one to the host bits. It then checks that validation sets platform.NetworkAdapterSelection.SelectedAdapter to that adapter's address. If there is no such adapter, it falls back to 127.0.0.1 with 255.0.0.0 and says so on the console. An edge case is a mask whose last octet is fully set, where the computed unit address equals the adapter's own. In that case it still belongs to the adapter's subnet, so the assertion holds, though it is a weaker check.

To keep the tests short I'm pulling out two helpers. ConfigurePage returns the first Configure wizard page. Validate hosts the page in a form and calls ValidateChildren, the same way the example host's OK does. The existing tests switch to these helpers so page setup and validation stay in one place.